Across the UI scripts, button and event sound effects are played by first copying the AudioSource from the assets into a throwaway local and then calling Play on it. This adds noise without meaning. Simplify these sites so the code reads directly, with identical behaviour.

In RaceUI, the race button handler copies m_assets.m_race_button_sound into race_sound and then plays it. play_victory_sound does the same with m_cheer_sound through cheer_sound. The same two-step pattern appears in PopUpUI, LeagueUI and RacerSelectionUI. Each local is used exactly once, so the indirection gives no clarity and only lengthens the handlers. I am calling Play directly on the asset field instead. Behaviour stays the same. The field is read at the same moment it was before, and if it is unassigned the call still throws a null reference. That matches the existing doc comment on play_victory_sound, which says it throws when m_cheer_sound is not assigned.

While touching these files, I also remove similarly pointless locals elsewhere. LeagueUI compares m_has_league_selected to a local that is always true, which is just the boolean itself. WelcomeUI aliases border_size_y to border_size_x and uses it in only one place. There is no logic change. A test, if any, would only need to confirm that each button still triggers its sound and its following action in the same order.